When the database is created from the mapped data context, the foreign keys come out without the delete behaviour the model expects. Deleting a studio, fansubber, genre, location, director, demographic or anime leaves dependent link rows behind, or the database refuses the delete. Deleting an IRC server should also clear the reference held by its fansubbers. The created schema should apply the same cascade and set-null rules that the child-side mappings already declare, so deletes behave consistently on every freshly created database.

Right now the parent-side collection associations, such as Studio.Anime_Studios, Fansubber.Anime_Fansubbers and IRCServer.Fansubbers, carry only Name, Storage and OtherKey. As I understand it, DataContext.CreateDatabase writes the ON DELETE clause from the DeleteRule on the parent side of an association. The foreign-key side probably already states CASCADE or SET NULL, but that value never reaches the generated constraint. So every generated foreign key falls back to the default behaviour, and deletes of parent rows fail or leave dependents behind.

I could delete the children by hand before each parent delete, but that spreads schema knowledge through the calling code and still leaves the database without the constraint. Instead I'll give each parent-side EntitySet attribute the same DeleteRule as its foreign-key counterpart. That means CASCADE for the link tables (Anime_Studio, Anime_Fansubber, Anime_Visioni_Puntate and, in the other entity files, the Anime_* sets, Anime_Songs_Author, Generi, Location, Director and Demographic). IRCServer_Fansubber gets SET NULL, because a fansubber should outlive its server, and that only works if Fansubber.IRCServer is nullable, which I should confirm. Composite keys such as IDAnime,IDVisione and IDAnime,IDSong need the rule on the pair, not on the individual columns. Demographic_Anime cascading all the way to Anime is a strong rule, so it has to match the child side exactly.

The test should build the attribute mapping model for DBDataContext and take every foreign-key association that has a DeleteRule. It must assert two things for each one. First, it has an OtherMember. Second, the other member's association carries an identical DeleteRule. Adding a NotEmpty check keeps the test from passing trivially if the mapping ever loses its rules.